Under Mono, serializing the system-information report fails because its operating-system version property cannot be serialized there. The report needs to serialize under Mono as well as .NET, and a deserialized copy must still give a usable OperatingSystemVersion.

Today OperatingSystemVersion is an auto-property with a private setter, and CollectData assigns Environment.OSVersion to it. That makes its backing field part of the class's serialized state. Mono cannot serialize an OperatingSystem, so serializing any instance fails on that field. The report already records the version string as the "OperatingSystemName" name/value pair, so a copy keeps that text anyway.

I'll replace the auto-property with an explicit mOperatingSystemVersion field marked [NonSerialized]. The property becomes get-only and returns the field, or Environment.OSVersion when the field is null, which is the case after deserialization. That fallback assumes the copy is read on the machine the report describes, and a code comment should say so. Another option is to store the version in a serializable form. That would change the public type, which I'd rather not do. CollectData now writes the field directly.

A test should serialize and deserialize a collected report and check that OperatingSystemVersion is non-null afterward. Ideally it runs under Mono as well.